The test LastGraphIsKeptWhenTheAppCloses spells out the same long reflection call to the game's non-public OnExiting method twice. That makes the test hard to read and easy to let drift. It should trigger the exit-time save through one shared definition, with a short note saying that the game saves the last graph as it closes. Test behaviour must not change.

Right now the test simulates closing the app by looking up Game's non-public instance OnExiting through reflection. It invokes it on app.Game with the game as sender and a new ExitingEventArgs. This happens once after plotting the Cartesian graph and again after plotting the parametric curve in DEG. Both calls are identical, so the duplication is pure noise. It also hides the intent: the assertions depend on Settings.Load() returning what the game saved while exiting. I'll define a local Action, exiting, at the top of the test with a comment explaining why it exists, and call it at both points.

A local delegate is enough because only this test needs it. Other test files are pulling repeated reflection into members, such as a graph-accessor property in the plot-job tests, but a class-level helper here would be overkill for one test. The reflection lookup now happens when the delegate runs, not when it is declared, so the ordering of plot, exit and load stays the same. Each call still builds a fresh ExitingEventArgs. The assertions stay as they are. They check that the saved ZFunction matches CurrentFunctionF, and that the parametric curve keeps the Deg angle measurement after the unit is switched back.